Several local variables across the printing and integration code have vague or misleading names, such as a generic temporary string, a singular property held in a variable named as plural, or a regex result that shadows the meaning of "input". This makes the code harder to read and review. Rename them so each name says what it holds, and drop redundant noise, without changing behaviour.

In the printing handler, when the ReceiptDataOverride setting is used, the hex text is read into `tempStr`, stripped of spaces, and parsed two characters at a time into a separate `txtReceiptData` array. That array is then assigned to `receiptDataAsBytes`. The name `tempStr` says nothing about the contents, and the extra array is only a staging copy. I'll call the string `overrideHex` and fill `receiptDataAsBytes` directly. An odd-length string still throws when the loop reaches its last character, as it does today, and a null setting still throws on `Replace`. The same kind of rename applies elsewhere: the scanner command becomes `objectSensingCommand`, the regex result becomes `mapped`, and the reflected `properties` becomes `property`.

The tax item builds its rate as `(double)percent / 100`. I want to drop the cast as noise, but that is only a no-op if `percent` is already a floating-point type. I still need to check its declaration, because with an integer it would truncate to zero. A test should pin down that a 25 percent rate yields 0.25, and that a spaced hex override decodes to the expected bytes.